When a monster falls in battle, the camera stays perfectly still, so deaths, especially elite and boss deaths, carry no weight on screen. Each monster's table row already names a shake.csv row, giving a duration in milliseconds, a frequency and a strength that fades from a max to a min value. The camera should shake according to that row whenever such a monster dies, without disturbing the vertical follow.

The camera controller's LateUpdate only eases the camera's y toward the followed target at follow_speed and then updates the camera area. It has nothing that moves the camera for effects. The monster death code is about to look up CSVShake.GetShake(table.shake_id) and hand the row to the scene's camera controller, so the controller needs a public Shake entry point that stores the row and restarts the elapsed time. If I simply wrote an offset into transform.position, it would build up frame after frame and leak into the follow easing. So at the start of each LateUpdate I subtract last frame's shake_offset and clear it. The follow then works from the real position, and after the follow I add a fresh offset.

The row's time is in milliseconds, so progress is elapsed seconds times 1000 divided by time. A zero or negative time counts as already finished, which avoids a divide by zero. Once progress reaches 1, I drop the shake, and because of the subtraction the camera settles back. The swing is a sine on x and a cosine at double phase on y, giving a back-and-forth arc at speed cycles per second. Its amplitude lerps from max down to min. Starting a new shake during an old one just replaces it. A test should check that the camera ends exactly where the follow alone would leave it.